On the level-lose screen, the two buttons that players rely on after failing a level do not respond as they should. The play-again button in the centre grid does not restart the level, and the main-menu button at the top of the screen is not reliably tied to its own click handling. After losing, and even after using an ad revive and losing again, players should be able to tap play-again to restart the race straight away, or tap the main-menu button to go back to the menu. Both buttons should react to clicks on the button the player actually sees.

The view binds each button's parts by child path under the screen. For btn_mainscene, the BoxCollider, UIButtonScale and UISprite are taken from "Anchor/btn_mainscene", but the UIEventListener is taken from "Anchor/center/Grid/btns/btn_mainscene". For btn_playeagain, the sprite, collider and scale come from "Anchor/center/Grid/btn_playeagain", while the listener comes from "Anchor/center/Grid/btns/btn_playeagain". The comments next to these lines already point out the mismatch. So whatever code hooks onClick through these listener fields is probably listening on an object other than the one that draws the button and receives the click, or on nothing if that "btns" path does not resolve.

The fix is to fetch each UIEventListener from the same path as its sibling components, "Anchor/btn_mainscene" and "Anchor/center/Grid/btn_playeagain". Then the object that is clicked is the one whose listener the controller uses. I considered keeping the "btns" paths and moving the collider and sprite lookups to match them instead. That would run against the layout every other lookup in the view assumes, including the labels under "Anchor/center/Grid/btn_playeagain/Label". The stale comments go too, since the mismatch they describe will no longer exist. The "mask" lookup and the other grid bindings stay as they are.

The race test has to change alongside this. It currently clicks "Anchor/center/Grid/btns/btn_mainscene", a path that encodes the old wrong layout. It should click the real "UIGameLose/Anchor/btn_mainscene" instead, and it should also exercise play-again. One edge case is that GetChildComponent is called with false, which probably means a missing path fails quietly instead of raising an error. A wrong path can therefore slip through unnoticed, so the test needs to check behaviour and not just that binding succeeds.

The test should pin down this sequence: lose the race, use the ad revive, which shows the revive countdown, and lose again. Then clicking btn_playeagain must bring up the normal UIGameCDTime countdown, with no UIGameLose output between that countdown and the menu, since that gap would mean the restart did not happen. After waiting, the run loses again and clicking the top-level main-menu button must reach UIMainMenu with no UILoading or UIGameLose after it. The existing check that btn_fuhuo_shipin does not appear after the second loss stays, so the revive still counts only once.